When a window is opened while another is on screen and the new one is not brought to the front, it is still recorded as the topmost window. The open-window order should match what the user sees, so the visible window stays on top.

When other windows are already open, OpenWindow branches. In one case the new window is initialized right away and WindowShowed is published. In the other case it is not shown, and the current top window stays in front. Either way, once the type is removed from _requestedWindows, the window is simply appended to _openedWindows. For the hidden case that is wrong: the list's last entry is probably what RefreshBackground and any "top window" logic rely on. So the background and later close or back handling would target a window the user cannot see.

I'll note in that else branch that the window sits behind the top, and then insert it just before the last element instead of appending. The flag is only ever set inside the Count > 0 branch, so Count - 1 is normally a valid index. Because there is a wait between that check and the insert, I still need to look at whether the list can shrink in the meantime. A test should open A, then open B along the path where it does not come to the front, and assert that A is still last and B is directly before it.